The synchronous buck duty-cycle calculation gives the wrong result because it subtracts both FET voltage drops from the input voltage. The denominator should take away the upper FET drop and add the lower FET drop back, so the duty cycle matches the standard synchronous buck formula and sizing results built on it are correct.

Right now the duty-cycle routine builds its denominator as vIn minus the sum of voltageDropUpperFET and voltageDropLowerFet, then divides vOut plus voltageDropLowerFet by it. For a synchronous buck the correct form is (Vout + Vlow) / (Vin − Vhigh + Vlow). During the low-side conduction interval the switch node sits at minus the lower drop, so that drop belongs in the denominator with a positive sign. The present code subtracts it, which inflates the result. With Vout 3.3, Vin 12 and drops of 0.1 each, the correct answer is 3.4 / 12.0, about 0.283, not the 3.4 / 11.8, about 0.288, the code gives now.

I only flip the sign of the lower drop in vIN_DropsSum. The numerator and the zero guard that returns -1 stay as they are. The comment and its worked example need updating to the new figures. Whether callers relied on the old slightly-high value probably needs a look. A test should pin the 0.283 example and check that a denominator of exactly zero still yields -1.